Across the service and data-access layers, several methods, parameters, comments and trace-log arguments use the unclear word "Pelrimex" where they mean plain identifiers: user ids, department ids, position ids and employee ids. Examples are the bruker listing that takes a list of user ids or returns all users, the position listing filtered by department, and the audit-log step that rewrites a user's id during a rename. The naming misleads anyone reading or calling the code. Everything should say "ids" consistently, public entry points included, with no change in behaviour.

Today the bruker service exposes ListBrukersByPelrimexOrAll in a public overload and an internal overload that takes a transaction. Both pass a list of user ids down to the SQL layer, which builds a "bruker_id IN (...)" clause when the list is non-empty and otherwise returns every non-system user. ListAnsatte takes a departmentPelrimex list and hands it to BrukerSqlDb.ListPositionsInLists. ChangeBrukerID calls auditLogService.ReplaceLogBrukerPelrimexWithNewValue. Comments say "not user pelrimex" and "Pelrimex that are equal after trimming". In every case the values are simply ids. The word is unclear, appears nowhere in the domain, and makes a reader wonder whether it is some special key.

I will rename instead of adding ids-named wrappers beside the old methods. Wrappers would leave two names for one operation, and the internal overloads would still carry the confusing term. I rename end to end: ListBrukersByPelrimexOrAll becomes ListBrukersByIdsOrAll on both overloads and on _brukerSqlDb, and the call inside the list-building method follows. departmentPelrimex becomes departmentIds, including the Log.TraceEntry argument. ReplaceLogBrukerPelrimexWithNewValue becomes ReplaceLogBrukerIdsWithNewValue. The comments read "ids" as well. Logic stays the same. The numbered-key loop still starts at 1 and still uses dictionary order. The trimmed-equality check in ChangeBrukerID still skips opening a transaction.

Other files have to move together or the build breaks. In the SQL data-access class, ListBrukersByIdsOrAll gets userIds, and ListPositionsInLists gets positionIds and departmentIds. In the audit log service, ListFilteredLogEntries takes restrictToPositionIds and calls ValidateRestrictedModePositionIds. The filter property becomes RestrictToPositionIds, so AuditLogFilter changes too. In AssignmentsService, GetPositionAssignmentDictionaryFromEmployeePelrimex becomes GetPositionAssignmentDictionaryFromEmployeeIds. ReplaceLogBrukerIdsWithNewValue has to be renamed wherever it is defined. The public methods ListBrukersByIdsOrAll, the audit ListFilteredLogEntries overload and GetPositionAssignmentDictionaryFromEmployeeIds are probably called by UI or API code, so I still need to search the whole solution, tests and mocks included, for any remaining "Pelrimex" or "PelriMex" spelling. If the filter is serialized anywhere, renaming its property could change a wire or stored format, and that needs a look before merging.

Edge cases matter only as things that must not change. A null or empty id list must still mean "all users". The fixed system accounts must stay excluded. A null or empty position list must still fall back to "ansatt_nr <> -999999". A null department list must add no department condition. In the audit path, a null position list means unrestricted, while an empty non-null list sets restricted mode without validation or event-type defaulting.

Tests should show that ListBrukersByIdsOrAll with null returns every non-system user, and with specific ids returns only those. They should show that ListAnsatte passes department ids through and filters on them. They should show that ChangeBrukerID updates audit-log bruker references through the renamed method, and that it does nothing when the old and new ids are equal after trimming. For the audit filter, a test should check that RestrictToPositionIds is set on the caller's filter after the call. Existing tests that use the old names need the same rename.